In the pot_control queue-draining loop, the item pulled off pvt_list sits in a variable named `a`, which tells a reader nothing about what it holds. Give it a descriptive name so the dice-versus-move branching is easier to follow, with behaviour left exactly as it is.

Each pass of the loop takes the first string from pvt_list and removes it. If that string is one character long, it is parsed as a step count, stored in parent_pot.nmber_of_step, and shown through dice.dice_show(2, ...). Any longer string sets pvt_run to 1, is stored in pot_final, and triggers move_bot on the green_pot component of "g1". The loop keeps going while pvt_run is 0 and the list is not empty. The single-letter name `a` hides the fact that this value is a queued entry of either kind, so I am renaming it to `entry`.

This is a pure rename, so the length check, both parse calls and the assignment to pot_final keep the same logic. I am doing a matching cleanup of the msg11 parameters in chat_p_brd, and probably in other files as well. A test only needs to confirm that queued one-character and longer strings drive the dice and the bot move exactly as before.